Ticket details can only be copied one field at a time, or by ID alone, which is slow when passing a ticket on by email or chat. Both the ticket page and the ticket window should be able to copy the whole ticket, as displayed, to the clipboard in one step, leaving out the log.

Today the ticket page in FSFO_V6.Controls only lets a user copy the ticket ID, and then confirms with an info message. The ticket window in FSFO_V6.Windows offers the same. To share a ticket, a user has to retype or copy each field one by one. I want one handler that builds a plain-text summary from what the controls show: ID, submitted time in UTC, title, email, module, status, description and response, one labelled line each. Reading the controls' Text, including cboModule.Text and cboStatus.Text, gives exactly what the user sees. Reloading the ticket from storage could differ from unsaved edits on screen. The log stays out because it can be long and is not part of the ticket itself.

The window needs the same handler, and both XAML files need a button wired to it. A multi-line description simply comes through as is, and empty fields give empty labels. A UI test could check the text on the clipboard, but these handlers are probably thin enough to check by hand.